The simulated device code and the counter base class are full of casts that do nothing: values are cast to types they already have, or to interfaces the object already exposes. This clutters the code, makes the real types harder to read, and may trigger redundant-cast warnings in the build. I want these casts gone so the code is cleaner and easier to follow. Behaviour must not change: the simulated status JSON, the error-request matching, and the copying of counters must all work exactly as they do today.

In the simulated device, two error-injection handlers take the first property of jsonRequest.Request, turn it into a string, and check for substrings such as "printhead_r". Both cast Request to JToken before calling First. Request is probably already typed as a JToken (or a subtype that exposes First), so the cast adds nothing. I still need to confirm the declared type, so that First resolves to the same member and returns the same token. The status JSON builder casts Heater.AtTemperature, LevelSense.IsFull and LevelSense.PumpOn to bool?. Because each of these is reached through a ?. chain, the expression is already bool? whenever the property is a plain bool. So "?? false" and "== true" behave the same without the casts, and a null printhead, heater or level sensor still ends up as false, or 0 for the speed.

CounterBase's copy constructor casts its ICounter argument to ICounterValue, ICoreValue and IValueType to read CounterIDs, Description, ValueType, Units and CounterTypeVal. If ICounter inherits those interfaces, the members are reachable directly and the casts can go. Before I remove them, I need to check two things. ICounter must not redeclare a member with the same name, and no implementation may hide one through explicit interface implementation. Either case could change which member is read, or stop the code compiling.

I am not adding helpers or rewriting logic, because the point is readability with identical output. A test should check that the status JSON string is unchanged for both a fully populated printhead and a null one. It should also check that the error matching still picks the right axis, and that a copied counter keeps its IDs, type, units and IsResetable value.